When two barcodes reach the scanner port together and are read in the same serial read, only the first one is processed. The second stays in the buffer until more data arrives, so that scan is delayed or stuck. Every complete barcode in a single read should be handled at once and in arrival order, and the existing limit on buffer growth should still apply.

Right now the DataReceived handler appends the incoming data to barcodeBuffer, finds the first CR or LF and handles one barcode with a single if. It keeps the rest after the terminators in the buffer. If that rest already holds another terminated barcode, the code does nothing with it until the next DataReceived call, and that call may never come. I'll turn the if into a loop. After each barcode I take current from the buffer again and recompute pos and posLF, so each pass takes one barcode and scans are still dispatched through Invoke in order. The loop stops when no terminator remains, because every pass shortens the buffer.

The 200-character fallback is an else on that if today, so it has to become its own check after the loop. Then a long fragment left over after extracting barcodes still gets flushed. A test should feed "AB12\r\nCD34\r\n" in one call and expect both barcodes in order. It should also feed a trailing partial that waits, and a CRLF split across calls, which should not produce an empty barcode.